C# users of the IKS binding have no access to the signature result that IKS produces. The result is a signature plus a description of what was signed: a payload, a nonce, a run UUID and a timestamp. Without it, .NET code that talks to IKS cannot read or check a signature's details, or build one to pass back. The IKS signature result and its description should be usable from C# in the same way as the other wrapped types.

The IKS P/Invoke module class is almost empty today. Its static constructor registers the exception and string callbacks, and it declares no native entry points. So no C# wrapper can reach the signature result or its nested description, even if the native side exposes them.

I'll declare the extern entry points the wrapper classes need, using the same naming the other modules follow. For `SignatureResult` that is a constructor, a destructor, and a getter and setter for `desc` and `signature`. For the nested description the type name flattens to `SignatureResult_Description`, with a constructor, a destructor and accessors for `payload`, `nonce`, `run_uuid` and `timestamp`. `nonce` and `timestamp` marshal as plain `uint`. The object-typed members travel as `HandleRef` in and `IntPtr` out. I could instead describe the structs with an explicit layout and copy them across, but some of the members are native objects rather than plain values, and the rest of the binding already uses the handle pattern.

The ownership of member getters is the edge case. The pointer a getter returns probably points into the parent object, much like `InitializationVector.data()` returns a non-owning `ByteVector`. The C# wrappers should therefore create non-owning objects and document that the parent must stay alive while they are in use. The wrapper classes still have to be written, and the native library must export these exact symbols, which needs checking.

A test should do the following:
- round-trip `nonce` and `timestamp`,
- set and read back `payload`, `run_uuid` and `signature`,
- attach a description to a result and read it back,
- confirm that calling `Dispose` twice does not delete the native object twice.